The versus tests take too long and repeat themselves. Several tests copy the same sequence of select, both players joining and starting the match. Most matches are played on the default stage even though another stage is quicker to draw. Some waits are longer than the test needs. The debug R key, which brings an enemy onto the field, is not exercised anywhere. I want the suite to run noticeably faster and read more simply, with the same behaviour still covered, and with the R key checked on every stage. The suite runs often, so its speed matters.

At present `Match` always passes `true` to `Start`, so every match it opens sits through the full 121-frame countdown. Tests that want to skip the countdown avoid `Match`. Instead they copy its body: `Select()`, `Game.Press(Game.A, Game.A2)`, then `Start(..., false)`. The roster, box, spell card and stage tests all repeat this. No test passes stage keys unless it is checking stages, so every other match runs on whatever stage is the default. That stage costs time on every frame of the long `Run` loops. I want a `waitStart` flag on `Match`, and I want all of those tests to route through it.

For the stage, the magma stage is the cheapest to draw here. The stage test already reaches stages with Down, Down and then Right once per step, so magma is Down, Down, Right. I will keep that as a shared key array and add a small helper that appends further option keys to it. The catch is that these keys leave the overlay cursor on the stage row. The HP-mode and fairy-mode sequences were written from the overlay's starting position, so they have to be reworked to navigate on from there. I need to check them against the overlay rather than guess, and the tests will show whether the mode really took effect: HP falling on hits, or the fallen player becoming a `Fairy`. The tests that stay on the countdown path (job 7 and the pause test) keep `true` and no stage keys, because they are about timing.

`Start` waits exactly until "Playing" now. The first frame of play is also the frame that brings the first box. If I stop at that boundary, the first box may still be pending when a test begins, so a later frame can behave differently. Running one frame further, 122 or 2, puts every test past that point. I will leave a comment saying why the number is what it is.

Some smaller clean-ups follow. `Drop` never uses its `gs` argument, and no caller reads `Result`'s return value, so both can go. `Select` releases sixteen keys, including the player-2 C key constant that exists only for that list. It only needs to release the keys the tests actually hold or press: Down, A, B, C, D, Up2 and B2. I should check that no test holds Left or Right and leaves them held. Once Right is released, the tests only press it, so it is probably fine. The final `SceneOfMain` check in the roster test adds nothing, because `Start` already asserts it.

The waits can be shorter. In the spell-card loop, 120 frames is probably enough for a card to finish before the next one is cast; 150 was generous. The stage test can run 200 frames per phase instead of 300, as long as a meteor still appears on magma with the forced `actionCount`. The test's own `Assert.Equal(stage is StageMagma, meteor)` will catch it if it does not.

Finally, the stage test should press R after the match starts and assert that an `EnemyYoshika` is among `MainForm.actors`. The same check then runs on the ice, magma and Eientei stages. That confirms the enemy spawns on each stage. The test name should say so.